A manual WHOIS on most networks shows no idle or signon time, because the plain request is answered by our own server. It should ask the target's own server by default, while DALnet-style (Bahamut) servers keep the plain request unless the user asks for extended WHOIS or types the idle syntax.

Today RequestIdleAndSignon returns supportsBahamutRwho || requested. The repeated form (WHOIS nick nick) is sent on Bahamut servers every time, and on everything else only when the caller asks. That is the wrong way round for what users expect. On ordinary servers the idle and signon lines come only from the target's own server, so a plain manual WHOIS misses them. On Bahamut we don't want the repeated form unless it is requested. Flipping the first operand to !supportsBahamutRwho || requested covers both cases, and an explicit request still wins everywhere.

The doc comment has to change to match the new rule. The existing test asserts the old truth table and must be inverted: non-Bahamut without a request gives true, Bahamut without a request gives false. I also want a case for Bahamut with a request giving true, so the override stays pinned. Callers probably pass requested for extended WHOIS and the typed idle syntax. That is worth a look, since the default now decides most outcomes.